The id of the "original" look is typed out as a bare string literal in several places: the dock adjust model and the view that builds the swatch grid. These copies can drift apart from the look definitions without anyone noticing. Every place should refer to one shared definition of that id.

Today DockAdjustModel starts LookId at the literal "original". ShowsStrengthChip compares LookId against that same literal with an ordinal comparison. The view's _lookId field also starts on "original", and BuildSwatchGrid outlines that look as selected. If the look catalogue ever renamed that id, or someone mistyped one copy, the window would open on a look that doesn't exist. The strength chip would then show or hide wrongly, and the compiler would not flag any of it. The fix is one named constant on Look, Look.OriginalId, used by all of these sites. I prefer that to a private constant in each class, which would only move the duplication around.

The value stays "original", so what gets saved and compared does not change. I still need to search the project for other "original" literals, probably in the save-refusal check and the look list. Tests should pin down that a new model has LookId equal to Look.OriginalId and ShowsStrengthChip false. Selecting any other look should turn the chip on.